The Cube printer form no longer builds against the current CubeInterface library. It still refers to the old upper-case status event names, such as CUBE_INTERFACE_CONNECTED and CUBE_INTERFACE_BUILD_FILE_SEND_COMPLETE, which the library's CubeInterfaceStatusEvent enum apparently no longer has. The form needs to build and behave exactly as it does today: the same log lines, the same label texts and the same state changes on connect, disconnect, connection failure, transfer completion and transfer errors. It should also be possible to start the form as an application and drive it from automated tests.

Today the form reacts to CubeInterface status events in a switch. Disconnect logs a line and sets label1 to "Disconnected". Connect logs success and sets "Connected". A connection error logs a Wi-Fi hint and moves CurrentState to CubeState.CONNECTION_ERROR. A completed build file send moves to FILE_TRANSFER_COMPLETE. The three send errors (no media, no storage space, checksum fail) each only log a message. Two later places, in the prepare flow, compare cubeInterface.CubeInterfaceConnectionStatus against the connected value before reading model and material, and before moving on to FILE_TRANSFER_SETUP with "Prepare Successful". Every one of these refers to CubeInterfaceStatusEvent members by their old CUBE_INTERFACE_* names.

The cause is probably that the enum in the interface library now uses PascalCase names that describe the event: CubeDisconnected, CubeConnected, CubeConnectionFail, BuildFileTransferComplete, ErrorNoMemoryMedia, ErrorInsufficientStorageSpace and ErrorChecksumFail. I still need to confirm those names against the enum itself. The form is the consumer, so it is the side that has to follow. I could add the old names back as aliases in the enum, but that would leave two spellings for every value and push the library's clean-up onto everything else that uses it. Updating the references in the form is the smaller and more honest change.

The mapping has to be exactly one-to-one:
- CUBE_INTERFACE_DISCONNECTED becomes CubeDisconnected, and CUBE_INTERFACE_CONNECTED becomes CubeConnected.
- CUBE_INTERFACE_CONNECTION_ERROR becomes CubeConnectionFail.
- CUBE_INTERFACE_BUILD_FILE_SEND_COMPLETE becomes BuildFileTransferComplete.
- The no-cube-media case becomes ErrorNoMemoryMedia.
- The no-storage-space case becomes ErrorInsufficientStorageSpace.
- The checksum case becomes ErrorChecksumFail.

If two old names landed on the same new member, the switch would not compile because of duplicate case labels. The worse mistake compiles fine: pointing a case at the wrong member would quietly send an event to the wrong handler, or drop it to the default. So I match each one by meaning, not by position.

Both connection-status comparisons in the prepare flow must also use CubeConnected. If one of them were missed or mapped wrongly, prepare would never report success. The log texts, label texts and CurrentState assignments stay as they are. This is a rename only, and the behaviour on each event does not change.

Beyond this file, the project needs a proper entry point that enables visual styles and runs Form1. Form1 reads the command line itself, so the entry point takes no arguments. A test project should drive Form1 on a display, feed it a link through SplitArgs, and close message boxes and the save dialog automatically. Any other code that switches on these enum values probably needs the same renaming, and I should search the solution for remaining CUBE_INTERFACE_ references.

The tests should check the outcomes that depend on the renamed members:
- After a successful connection, label1 reads "Connected".
- A failed connection leaves the state at connection error without showing "Connected".
- Prepare reaches "Prepare Successful" only when the interface reports it is connected.
- Completing a file transfer moves the form on as before.

These checks would catch a case that was mapped to the wrong member, which compiling alone would not.